SUZ orders built from order lines cannot tell SUZ what each line actually orders. A set line and a box line both go out as ordinary individual codes. The National Catalog card ID and the producer's INN are never sent, even for goods ordered under another participant's card. Orders should carry the right code type per line, plus the card and producer when they are known, so SUZ issues the intended codes.

Today the order product class has only a parameterless constructor and settable properties such as Quantity, templateId and Attributes. Whatever builds a product from a line has to set the code type by hand, and nothing carries the catalog card ID or the producer's INN. Order lines are gaining an OutputType ("set", "box", "piece" or empty) and a GoodId. I want the mapping from those to the SUZ product to live in one place. A set line becomes "SET", a box line becomes "BOX", and everything else, including "piece" and empty, falls back to SuzReference.CisTypeProduced. I'm adding a constructor for that rather than repeating the switch at each call site. I'm also keeping the parameterless constructor so JSON deserialization and object initializers keep working, and adding a short gtin-plus-quantity constructor for simple cases.

GoodId and ProducerInn should only reach SUZ when they are real values. Blank or whitespace input becomes null, and other values are trimmed. Both properties are ignored when null, so orders without them serialize the same way as before. Call sites that build products from lines still need to switch to the new constructor and pass the producer INN; that probably comes from the participant or settings. Tests should pin down the three-way CisType mapping, that the two fields are omitted when blank and trimmed when present, and that the JSON names are "goodId" and "producerInn".